The in-game zone has no coverage in the client test suite. The existing play-mode tests only check things like avatar state, so a regression in how the circle shrinks or in how it hurts players outside it would ship unnoticed. I want a test that runs a real match in the sound-test mode, which keeps the zone enabled. It should check the zone's state and radius through the freeze period, the static phase and the dynamic phase of the first step. It should also check that a bot standing outside the circle takes the configured damage.

The existing tests in this class build a `Match` from a game mode and a scene-setup callback, advance time with `Run` and `RunUntil`, and finish with `AssertNoException`. None of them touch the zone. The zone logic sits behind `game.ZoneInfoProcessor.GetZoneInfo()`, which returns a `ZoneInfo` carrying a `state` (`ZoneState.Blue`, `BlueRedStatic`, `BlueRedDynamic`) plus `curZone` and `nextZone` circles. Its timing and sizes come from `Settings.Instance.zoneSettings`: `zoneFreezeTime`, and `zoneSteps` entries that each hold `radius`, `damage`, `staticTime` and `dynamicTime`. I'll read every expectation from those settings rather than hard-coding seconds, so tuning the zone doesn't break the test.

For the scene, sound-test mode keeps the zone on. The centre is the map's origin, and the first circle is half the map's diagonal. I'll derive that as half of sqrt(200² + 200²) and assert it with a tolerance. The setup callback places two shot-bot markers, a player spawn under `PlayerSpawnPoints`, and a waypoint under `BotWayPoints`, so that bots can spawn at all. I suspect spawning a bot with a weapon will reach weapon code whose `materials` and `renderers` arrays are null until something fills them in. Starting both as empty arrays keeps the spawn from throwing during a headless run. That belongs alongside this work.

The order of checks is as follows. First, run to one second before `zoneFreezeTime` and expect `Blue` with the start radius. Then set `BotManager.BotCount = 1` and wait until one bot exists and the freeze time has passed. At that point I expect `BlueRedStatic`, an unchanged current radius, and `nextZone` equal to `zoneSteps[1].radius`.

Next I teleport the bot's character to the start radius plus 30 on the x axis, clearly outside, and run a little over a second. The damage is `zoneSteps[0].damage` rounded up with `CeilToInt`. I'm inferring that health is integral. Depending on when the tick falls inside the window, the bot may be hit once or more. So I'll assert that the health lost is at least one tick and an exact multiple of the per-tick damage, not exactly one tick. That keeps the check robust to tick alignment. I'll put the actual loss in the failure message.

For the dynamic phase, the shrink begins at the freeze time plus the first step's `staticTime`. I'll run to the midpoint of `dynamicTime`, compute progress from `Time.timeSinceLevelLoad`, and expect `BlueRedDynamic` with a radius equal to the `Mathf.Lerp` between the start radius and step 1's radius. This assumes the shrink is linear. I'll allow two decimal places because the sampling step is coarse. One second past the end of the dynamic phase, the state should be back to `BlueRedStatic`. The current radius should then equal step 1's radius, and the next radius should equal step 2's. The test ends with `AssertNoException`, so hidden errors during the long run also fail it.